At start-up, the monitor subscription list is supposed to be empty until the board or the saved monitor list fills it. Today it already holds one blank entry. Code that walks or counts the subscriptions therefore sees a phantom monitor that nobody asked for.

In the FrmMain constructor, MonAR is created with an upper bound of 0, and the comment beside it even says so. In VB an upper bound of 0 gives a one-element array, so MonAR starts out with one default MonitorSubscription slot. Anything that iterates MonAR, checks its Length, or appends to it probably treats that slot as a real subscription. That would explain stray or duplicated monitor entries.

The fix is to declare MonAR with an upper bound of -1, which gives a truly empty array. I prefer this to leaving it as Nothing because callers can still use Length and For Each without null checks. TraceAR keeps its bound of 0 for now. I'll reword the comment so it says MonAR starts empty and keeps the note on TraceAR's one element.

Code that reads MonAR(0) without first checking Length would now fail, so the places that read MonAR still need a look. A test should pin down that MonAR.Length is 0 right after construction and that the first added monitor ends up as the only entry.